The water-quality parameter classes allocate their zero-filled result arrays with `ArrayResize.New` called without a type argument. That only works if the helper has a float-specific form. Across this code some call sites pass no type, some pass `<float>` with a named dimension array, and some pass `<float>` positionally. I want every allocation to state its element type explicitly and use the same call shape, so the code builds against a generic-only helper and reads consistently.

In this file, the four-value assignments in the 2D/3D cell-list methods and the single-cell methods call `ArrayResize.New(1, LC, m_NK)` or `ArrayResize.New(1, m_NK)` with only integer arguments. No type argument can be inferred from those, so the calls must resolve to a non-generic overload that returns float jagged arrays. I am tidying the helper usage toward a single generic form taking the dimensions positionally, and these untyped calls probably stop resolving once that is the only form. Writing `New<float>` keeps the result exactly as before: a 1 x LC x m_NK or 1 x m_NK float array that starts at zero. The comments rely on that zero start, because layers below `cell.KL - 1` are never written and must report 0. The `values` variable is reused after the earlier reads, so its declared type still has to match float[][][] and float[][]. That needs a check, but the shapes are unchanged.

I could also use the named `aryDim:` collection form that some sibling classes use. However, I'm moving those to positional arguments too, so that every site matches. Other classes need the same treatment, and I will also drop the redundant `(long)` cast on `UpdateProgress` and the named `magicCheck:` argument where they appear. A test should pin down the dimensions of the returned arrays, their float element type, and that entries below KL are exactly zero, for both the multi-cell and single-cell paths.